Several designer pages each carry their own private copy of the same helper that encodes query-string and text-box values before writing them into quoted arguments of javascript: hrefs and onclick handlers. The copies have already drifted: one substitutes an empty string for null, the others do not. Every page should encode these values in exactly the same way from one shared place, so that a future fix or change to the encoding applies everywhere at once.

This page has a private JsArg that runs the value through HttpUtility.JavaScriptStringEncode, then replaces "%" with \u0025 and the escaped double quote with \u0022, so the value can sit inside a single-quoted argument in an href="javascript:saveredirect(...)" without the percent being URL-decoded or the quote closing the attribute. It is used for the "form" query value in RenderForm, in the element cell loop, and in WriteLinkedElement. Other pages hold the same logic as EncodeScriptValue and ScriptArg, and only ScriptArg coalesces null to string.Empty first.

Rather than keep three near-identical copies and risk them drifting further, I'm adding one static ScriptArg to LayUtil, which these pages already use for GetAttribute, and deleting the local helpers. I'll base it on the variant with the null coalesce, so a missing "form", "resultset", "sys_report_id" or "global" parameter consistently yields an empty argument instead of relying on how the framework call treats null. The output for non-null input stays identical, so the rendered markup should not change. Any other page with its own copy probably needs the same swap; I'll search for JavaScriptStringEncode to find them. Callers that pass control text, like textRessetH.Text, go through the same helper.

A test on LayUtil.ScriptArg should fix the behaviour: null and empty give an empty string; a single quote, a backslash and a newline are escaped; "%" becomes \u0025; a double quote becomes \u0022 rather than \"; and plain alphanumerics pass through unchanged.